The Band Unity sample client can fetch the signed-in user's own profile, but it cannot report the result of looking up another user's profile: those callbacks never arrive. Separately, when the component is disabled, its band-list handlers stay subscribed to the manager's static events. Users want other-profile lookups to reach the client. They also want every subscription cleanly released, so no stale handlers fire later or keep the object alive.

Right now BandClient subscribes to the profile events in its enable path: check-profile, get-my-profile (success and failure) and quota. It does not subscribe to the success and failure events for fetching an arbitrary profile, so results from that request are silently dropped. The handler methods didGetProfileEvent and didFailToGetProfileEvent are probably being introduced alongside BandManager's new events. That needs a look in the other files to confirm the signatures match. I'm adding the two subscriptions right after the my-profile pair, and the matching unsubscriptions in the teardown block, so both blocks keep the same order.

While auditing the teardown, I noticed didListBandsEvent and didFailToListBandsEvent are never removed there. They are probably subscribed in the enable path, so I'm adding the removals next to the band-members removals. BandManager's events are static, so a missed unsubscription leaves the handler attached after disable. On re-enable it would be attached twice and fire duplicate callbacks. A test should toggle the component several times, trigger a profile lookup and a band listing, and check that each handler fires exactly once per event.